When deleting a controller fails on the server, the command still clears the controller's events, removes its group, and publishes a "deleted" notification. The local controller row stays, so the app ends up inconsistent: subscribers treat a controller as gone when it still exists. On a failed server delete, local state should be left untouched and the user should be told the removal failed.

Right now the delete handler stops the controller, then calls `_client.DeleteController` with the external id. Only the local row removal is guarded by `result`. The cleanup that follows runs whatever the server returned: `DeleteEventsByController`, group removal for the grouped model, and the `ControllerChangedNotification` with `ModelChangedEventType.Deleted`. So a false result leaves a local controller with no events and possibly no group, and subscribers drop it from their views. The comments even document this as intended. I think that was a mistake, not a design choice.

I'll add an else branch that logs a warning, sends `NotificationEventType.ControllerRemovalError` through `_notificationService`, and returns early. That skips all the downstream cleanup and the publish. I prefer the early return to wrapping each later step in `if (result)`, because it keeps the success path flat. The controller has already been stopped by then, and that stays as it is. Restarting it is a separate concern that still needs a look. The comments about events and the removal event need updating to match.

A test should mock the client to return false. It should assert that the repository delete, event deletion, group deletion and mediator publish are never called, and that the error notification is sent. A second test should cover the true path, which should behave as before.